The lock object that guards the watcher cache in the system-watcher factory is named `_object`, which says nothing about what it protects. A reader has to hunt for its uses to learn its role. The field should be renamed so its purpose is clear, with no change in behaviour.

The factory keeps a dictionary `_watcherCache` keyed per watch directory and import mode. It uses a field called `_object` as the monitor for the check-and-insert in `GetSystemWatcher`. The comment above the lock already explains that the check and the insert share one lock so parallel callers never create two watchers for one key, but the field's name hides that intent. I am renaming it to `_cacheLock` so it pairs visibly with `_watcherCache`. I considered locking on the dictionary itself. I prefer a dedicated private object because it keeps the monitor separate from the data.

The field is private, so the only uses to update are inside this class. I still need to look for any other `lock (_object)` in the file I might miss. Behaviour is identical, so there is no new test to write. Existing tests of concurrent `GetSystemWatcher` calls, if there are any, should still return one watcher per key.